The window-title song record uses the awkward field names Title2 and Artist2, which read like leftovers and sit oddly next to the Found record's Title and Artist. Rename them to plain Title and Artist so the code is easier to read and maintain, with no change in behaviour or output.

WindowSong is a small private class holding App, Title2 and Artist2, filled from a player's window title by splitting at a separator. Two places read it: the diagnostic loop prints "window App | Title | Artist", and the collection loop copies the values into a Found entry whose own fields are already called Title and Artist. The "2" suffix carries no meaning I can find. Why it is there is unclear, and it makes the copy into Found look like a mismatch. Since the class is nested and private, renaming the fields to Title and Artist affects only this file. I considered dropping WindowSong and building Found directly, but the diagnostic path prints window songs without Found's extra fields, so keeping the small class and just renaming is the lighter choice.

Every use has to change together: the field declaration, the object initializer where Substring fills them, the console output, and the Found initializer. Nothing else changes. The split logic, the process-name mapping and the ".exe" suffix stay as they are. A test only needs to pin down that a parsed window title still yields the same title and artist strings and the same printed line.